Some design-control serialization code uses local names that make it hard to read. In the image list designer control, the item counter is called `no`, the position locals in the loader are `left1` and `top1`, and the loop variable is `s1`. A sibling control's serializer has the same problem with `tt`, `stt` and `ls`. These names should say what they hold, such as a count, a left or top position, or an item. The saved output and the loaded controls must stay exactly as they are today.

In the image list control's serializer, `dataText` is normalized to CRLF and split on both CR and LF. Only even indices are read. Each non-blank item is quoted into `itemsStr`, and the number of kept items is written before the items. That number lives in a variable called `no`, which reads like a boolean or an abbreviation of "number" and hides that it is the count of kept items. `FromString` reads the position into `left1` and `top1`. The suffixes are unclear and suggest another `left`/`top` exists nearby. It then loops with `s1`, which sits awkwardly next to the parameter `s`.

I'll rename to `count`, `left`, `top` and `item`. No other local in `FromString` is called `left` or `top`, so the plain names are free to use. I'm renaming rather than restructuring. The even-index loop and the count-before-items order define the saved format, so the logic stays exactly as it is. The literal 0 written as the closing field stays too. The sibling control uses the same split-and-count pattern with `tt`, `stt` and `ls`, so I'll rename those to `lines`, `itemsText` and `count`. I'll also update its comment so the example says "count is 2" instead of naming `ls`.

Since nothing should change in behaviour, a test should round-trip an image list through its serializer and `FromString`. It should check that the same string comes out, including the count field and the quoted items, with blank lines dropped and an empty item list giving an empty `dataText`. The same check should cover the sibling control's serialized string.